The test fixture that sets up user wang, whose IOA_Company role grants only 技术部 (dept 4) and the SysMenu menu, is written out inline in one test. Other department-page tests need this same restricted user. The setup should be defined once and shared, so every test describes wang the same way.

Right now the tree test that checks a sub-department grant builds wang with one long SQL string passed to Site.Exec. It inserts the UsersInfo row, role 2 '技术' of type IOA_Company, the RoleUsers link, RoleDepts granting dept '4', and RoleMenus 'SysMenu'. The other department tests probably want a user whose permissions cover only part of the tree. Copying that string would let the copies drift apart.

I'll add a public const string Wang on the Site test helper with a doc comment saying what the role grants. It is a plain SQL constant and not a method that runs it, so callers still choose when to run Site.Exec. That matches how SQL is already run from the tests. The existing test switches to Site.Exec(Site.Wang), and its assertions on the grey ancestors and the 技术部 link should still pass unchanged. The SQL statements themselves stay the same; only their place moves.